A PUT to a single service level by ID crashes when the request has no body, or when the ID matches no existing or deleted service level. In both cases the client gets a server fault and learns nothing useful. The client should instead get a clear bad-request response for a missing body, and a not-found error message for a missing service level.

At present PutHandler skips validation whenever data is null, which is correct for the restore branch because that branch reads no body. The by-ID branch, though, goes on to call data.CopyTo(serviceLevel) anyway, so a missing body throws on a null reference. The same branch also takes whatever repository.GetByID returns for the ID and hands it to CopyTo without checking it, so an unknown or deleted ID probably fails the same way. The existing comment already says the by-ID branch still calls CopyTo on the data, so the gap is known.

I'll add the checks inside the by-ID branch, right before CopyTo, and leave the shared null skip at the top alone so restore keeps working. A null body sets HttpStatusCode.BadRequest and returns an empty ExtendedResRep. A null serviceLevel returns an ExtendedResRep wrapping a blank ServiceLevelResource with the ServiceLevelNotFoundOrDeleted label as its error, which is probably how other handlers report not-found. I'll also update the comment to match. Tests should cover three cases for the by-ID PUT: a null body, an unknown ID, and a normal update that still succeeds.